The test helper that places a starting part skips the real path a player uses. It spawns the part and fakes a grab and release with a hand. Placement in tests should go through the inventory UI instead, searching for the part and dragging it into the scene, so the tests cover what players actually do.

Right now BuildRun.Place takes a Hand, spawns the part, force-attaches it to that hand, detaches it, and steps the simulation three times. None of that touches the parts inventory, so a broken inventory search or drag would pass unnoticed. I want Place to type the part id into the "Search" field of the desktop player's PartsUI, then drag that part's button to the on-screen point for the given position. I'll use DragFromInventory together with PlayerRun.OnScreen for this. It no longer needs a hand, so I'm dropping the parameter.

Every caller has to change. In this test the hand only existed to feed Place, so the throwaway GameObject goes away. Most other tests keep their hand because they still use it for Drag or ForceAttach, but one resize test drops its hand entirely, and another test loses the throwaway GameObject it built inline for Place. The assertions here still have to hold: the placed block plus the snapped battery are the build robot, and the offset between the two parts stays as before.